Some of the n-ary math objects we generate (sums, integrals) put their properties in the wrong order. When a limit is missing, its hide flag ends up after the control properties, which breaks the schema order for n-ary properties. Strict consumers and validators may reject such documents or display them wrongly. Hidden-limit flags need to sit ahead of the control properties.

Create builds naryProps by adding the optional operator character, the limit placement and the control properties (ctrlPr) first. Only afterwards, when m_sub or m_super is null, does it append HideSubArgument or HideSuperArgument with Val On. Because those are appended, they land after ctrlPr. The Office Math schema puts ctrlPr last in nary properties, so objects without a sub or super limit come out invalid. Objects that have both limits are fine, since no hide flag is written. Rebuilding the whole block in a new order would be cleaner but would disturb more code. Instead I insert each flag just before ctrlPr, which the method already holds a reference to. Sub is handled before super, so subHide lands first and superHide goes between it and ctrlPr. That matches the schema order (subHide, supHide, ctrlPr). I also update the header and inline comments.

The same kind of ordering fix is needed in the run, fraction, radical, table and cell builders, and those are being handled alongside. A test should build an n-ary object with neither limit and check the child order of naryProps: ctrlPr must be last, with subHide before supHide. It should also cover each single missing limit and run the Open XML validator on the generated document.